When the Power Save reporting tables are first set up, the "Default" policy is saved with blank, built-in values. It does not carry the settings of the product's default configuration, so a fresh installation begins with a default policy that differs from what the product ships.

Two smaller problems also need fixing. The server configuration is read to find the Mac consumption-profile file even when Mac profiles are not requested. And the workstation listing should find the core server's name reliably, even when the stored server id is text that is not a valid id.

Today, InitializePowerSaveTables checks GetPolicyIdFromName(DefaultPolicyName). If the policy is missing, it builds a bare new Policy(), sets only Name and Timestamp, and saves it through InsertOrUpdatePolicySettings. Every other field keeps whatever the Policy constructor gives it. Those values are probably not the shipped defaults, so the reporting database holds a "Default" policy that nobody would recognise. The product already has a default Power Save configuration as a resource. I will read it with PowerSaveResourceMgr.GetObject("DefaultPsConfig"), deserialize it with ObjectToXmlSerializer into PowerSaveConfigSettings, and take its Policy. Then I overwrite Name and Timestamp as before. This keeps one source of truth for the defaults instead of copying values into code. The file header comment should also say where the default policy comes from.

This ties database setup to the resource manager. PowerSaveResourceMgr has to be initialized before InitializePowerSaveTables runs, and I still need to check that on the server path through PowerSaveLoadin.InitReportingDatabase. If the resource is missing, the cast gives null and deserialization fails. I prefer that loud failure over quietly saving an empty policy. The test class already calls PowerSaveResourceMgr.Initialize in its constructor, which fits.

In the consumption-profile loader, the code creates a new PowerSaveServerConfiguration to get PowerSaveMacECPFilePath before it checks bAddMacECP. So the server configuration is read even when the caller does not want Mac profiles. That is wasted work, and it could probably fail wherever that configuration is not available. I will read the path only when bAddMacECP is true, leave it null otherwise, and test for null before File.Exists. The behaviour when Mac profiles are requested stays the same.

The workstation listing finds the server name with CAST(s.ServerId AS nvarchar(50)) = @ServerId. That compares the GUID as text, so braces or a different text form in the parameter make the match fail. It also stops the comparison from using the ServerId column directly. Converting the parameter with TRY_CONVERT(uniqueidentifier, @ServerId) compares GUIDs as GUIDs. A malformed parameter becomes NULL, so the subquery returns no name instead of raising an error. TRY_CONVERT needs SQL Server 2012 or later, so I should check the oldest supported database version before relying on it. The ISNULL defaults for profile and policy names stay as they are.

Tests should pin down three things. After InitializePowerSaveTables, the "Default" policy in the database must match the policy in the default configuration resource apart from Name and Timestamp, and a second call must not add another one. Loading profiles with bAddMacECP false must add no Mac profiles. In the workstation listing, a stored server id that matches a tbl_CoreServers row must give that server's name, and a malformed id must give a null name without an error.